Currency gains and losses come out with the wrong sign on foreign-currency refunds. A customer refund settles a sale but pays money out, and a supplier refund settles a purchase but brings money in. Today the gain/loss calculation assumes that anything settling a sale is money received and anything settling a purchase is money paid, so refunds book a gain as a loss and a loss as a gain. Refund lines that are not linked to a sale or purchase can also fail outright. Refunds should post the correct exchange difference to the currency gain/loss account, the same way payments already do.

GainOrLossAllocator.Process currently takes a bool isReceipt, and that one flag does two jobs. It picks which voucher to look up on the line: SaleEventId when true, PurchaseEventId when false. It also sets the sign of the difference: when true, the result is the local amount minus the booked amount, otherwise booked minus local. ProcessSalesGainOrLoss passes true, and both purchase overloads pass false. That works for customer payments and bill payments. It breaks for refunds, because the kind of voucher a line settles no longer tells me which way the money moves. A PayRefundEvent has lines with a SaleEventId, yet it pays money out. A ReceiveRefundEvent settles purchases, yet it brings money in. Sent through the existing overloads, each one gets the opposite sign.

My fix is to pull the two concerns apart. The line property to read becomes a string argument, "SaleEventId" or "PurchaseEventId". Money direction I derive from the event itself: PayBillEvent and PayRefundEvent pay out, and everything else counts as money in. The alternative is to add a second bool to the public overloads and make every caller say which direction it means. That means changing call sites I would rather not touch, and it invites a caller passing the wrong flag. The event type already fixes the direction, so reading it inside Process keeps the public signatures unchanged. The catch is that any future outgoing event type has to be added to that check. I will say so in a comment and in the class summary, which I am rewording to talk about money received and money paid out rather than receipts and payments.

The second problem is how the voucher id is read. The line is read through dynamic and assigned to an int. The new PayRefundForSaleEventLine declares SaleEventId as int?, so a refund line with no linked sale would throw at runtime when null is converted to int. Instead I read the property by reflection from typeof(TLine). That gives me an object that may be null, and I pass it to bookedRate only when it has a value. A null id then takes the existing path where the rate is missing: GainLossAmount is set to null and the line is skipped. The same path still covers a missing AmountForeign and a zero rate. One risk remains: GetProperty returns null if a line type lacks the named property, and that would fail. Every caller passes a property name that matches its line type, so I accept that.

I am also giving the transactions dictionary a default of null on the two generic overloads. The PayBillEvent overload already has that default, and Process never reads the dictionary. Refund callers can then leave it out.

The rounding of the booked amount, the null result for a zero difference, and the lookup of the gain/loss account all stay as they are.

Tests should pin down four things. A foreign customer refund paid at a better rate than the sale was booked at must produce a gain, and a worse rate must produce a loss. Supplier refunds must follow the money-in rule. A refund line with a null SaleEventId must get a null GainLossAmount and must not throw. Existing customer-payment and bill-payment results must stay as they are. I also need to check that the refund processing paths actually call these overloads with the right line types.